Deleting the logo fails when the logo's encoded-file section runs to the end of the script. In that case the section is followed only by an empty [EncodedFolders] section. The delete should succeed and leave no [AuthorEncoded] section, no Logo= entry and no EncodedFile-AuthorEncoded- section in the saved file.

When the logo is deleted, the code reads the script with mf.ReadLine() in a do loop and stops at the next line that starts with "[". If the encoded logo block is the last real content and nothing follows the last section header, ReadLine can return null. The code then calls s.StartsWith on null, so the delete throws instead of finishing. I think this is the case when [EncodedFolders] is empty and sits at the very end. I'll treat a null line the same as reaching the next section header and break out of the loop. That is smaller than restructuring the loop, and end of file really does end the section.

Other ReadLine loops in the file probably have the same weakness and still need a look. The test should build a script with [Main], [AuthorEncoded] carrying Logo=logo.bmp, the encoded bitmap section, and an empty trailing [EncodedFolders]. It should open the script, invoke deleteLogoToolStripMenuItem_Click, and assert that the saved text no longer matches [AuthorEncoded], Logo= or [EncodedFile-AuthorEncoded-.